Two problems in the VIP column collection. With descending order turned on but no order-by column chosen, the generated select gets a stray " DESC" with no ORDER BY before it. After a column is removed, later lookups by ID can land on the wrong entry or fall out of range. Both should behave correctly.

When the select SQL is built, " ORDER BY [column]" is added in its own branch. The " DESC" suffix depends only on m_blnOrderDesc. So if m_eOrderBy is 0, which I take to mean "no ordering", and the flag is set, the statement ends in a bare DESC. That is malformed SQL. I'll also require m_eOrderBy != 0 for the DESC, so it can only follow an ORDER BY. I'm not restructuring the two ifs, so the change stays small. I should still check the condition that guards the ORDER BY branch and confirm it means the same thing as != 0.

In Remove, base.Remove shifts every later item down one slot. m_dicIndex keeps mapping LanvatiaCustomFieldVIPColumnID to the old positions, so those entries are stale, and the removed ID still has an entry. I'll clear the dictionary and rebuild it from this[i] right after a successful removal, before Delete runs. A full rebuild is O(n). That's fine for a small column list, and it is simpler than adjusting each shifted index. Tests should remove the first, a middle, and the last item, then confirm that lookups by ID return the right objects and that the removed ID is gone. They should also confirm that building the SQL with the desc flag on and no order column gives no DESC.